Inside the Home components namespace, fully qualified names like System.Collections.Generic.KeyNotFoundException can resolve to some other namespace called System instead of the .NET one. That breaks the build or makes it fragile. These references should always bind to the standard library types, so the catch blocks keep working.

This file has two catch blocks written against System.Collections.Generic.KeyNotFoundException. Both log the message through FSLogger.InfoC: one guards the parental lock title and icon lookup, the other guards the larger branch below it. The code lives in namespace Tizen.Tv.App.CoBA.Components.Home. C# resolves a leading System identifier by walking outward through the enclosing namespaces before it reaches the global one. If any referenced assembly defines a System namespace under Tizen or a nearer parent, the compiler probably picks that one, and Collections.Generic is not found there.

Prefixing with global:: pins the lookup to the root namespace. I prefer that to adding a using directive, because the handlers keep their explicit, unambiguous form and nothing new is imported into the file. The behaviour at runtime does not change: the same exception type is caught and the same log line is written.

Sibling Home files have the same pattern in catch clauses and in a List<string> property, so they need the same fix. One of them also needs a Config alias to settle which Config it means, and an unused using can go. The check is simply that the Home components compile and that a missing key still lands in these handlers.